Some identifiers in the drawing and lens-panel scripts carry typos or stutters: a coroutine with a doubled word in its name, another with a misspelled "scrollbar", and a colour local that reads like "myco21" instead of following the "mycolN" pattern. These names are confusing to read and search for. They should be cleaned up without changing behaviour.

In ChicksDraw the start animation coroutine has the word "Start" doubled in its name. It is started from the brush-selection code after the original brush objects are reactivated and the chosen one is hidden. Further down, in the brush branch that copies pixels from OriginalChicks[CIndex], a local is named myco21. That looks like a slip of "mycol" plus a number, and it sits beside mycol2. I rename the coroutine to ChickStartAnim and the local to mycol3, which fits the existing mycol2. The paired LensChangeImageHandler coroutine gets the spelling LensScrollbarValue.

These are pure renames. Each coroutine is started with a direct method call rather than a string, so the compiler catches any call site I miss. I still need to grep for string-based StartCoroutine or Invoke calls, and for references in scenes or animation events, since a rename would break those silently. Nothing to test beyond the project compiling and the start animation and lens scrollbar still running.